In the clipping shader handler, the local that holds the result of `Shader.Find("ex2D/Alpha Blended (Clipping)")` is named as if it were a material, though it holds a shader. That misleads readers comparing it to `sharedMaterial.shader`. The name should say what it holds.

The handler collects every `Renderer` in the scene and looks up the ex2D clipping shader by name. It keeps the result in `exClippingMaterial`. For each renderer with a non-null `sharedMaterial`, it compares `rend.sharedMaterial.shader` against that variable. The value is a `Shader`, not a `Material`, so the name invites someone to think a material is being compared. They could then "fix" the comparison to check the material instead and break the match. Renaming it to `exClippingShader` makes the declared type, the name and the comparison agree.

This is a local variable used in the declaration and in the one comparison. Renaming both keeps the behaviour exactly the same: the same `Shader.Find` call, the same null check and the same equality test. I won't change logic here, such as handling a failed lookup. Nothing outside this method can refer to the local, so no other code depends on the name. There is nothing new to test beyond confirming it still compiles and that renderers using the clipping shader are still picked up.